When a player picks a map from the dungeon list and the server answers the team-create request with code 400, meaning a team already exists for that player, the flow should not simply fail. The player should get a confirmation alert, and on accepting it they should be taken into the grouping screen for that dungeon, the same as after a normal team creation. This matters because players who already have a team can currently lose their way into grouping.

Today, choosing a map calls OnSelectMap on DungeonListMenu with the map data and a failure callback. When team/create returns code 400, that reply is probably treated like any other error, so the failure callback fires or the flow stops at the alert, and nothing moves on to grouping. What I want is for 400 to mean the team already exists. In that case an AlertDialog asks the player to confirm, and pressing Positive goes on the same way a fresh creation does: the dungeon info is put into SceneControlManager transfer data under "DUNGEON_INFO_POP" and a transition to screen 5001 starts. I will handle this specific code inside the select-map path and leave other errors as they are. The failure callback must not fire for this case.

The test drives this through MenuRig. It logs in, waits for the mypage reply, then selects map 1203 with the server set to code 400. It waits for an alert, sets the server back to code 0 before pressing Positive so the follow-up request succeeds, and then checks the transfer data, that mTransitionScreenId is 5001, that failed stays false, and that there are no path errors.